Each test class in the suite that touches MariaDB repeats the same preparation on its own. Each one looks up the program's assembly by reflection, calls its Friend modules by name, and reads the database user and password from ELRELIX_DB_USER and ELRELIX_DB_PASS with "elrelix" as the fallback. Each one also points the program's control table at the local server and recreates a scratch company database. These copies have already begun to drift apart. The Excel export tests should get this preparation from one common place, so that a change to how the tests reach the server is made once.

Today the Excel export tests carry their own copy of the plumbing. They hold a Programa reference to the program's assembly and read Usuario and Clave from the environment. A Llamar helper invokes static members of the ElreLix modules by name. Empresa uses all of this. It opens the app database through modConexionApp, writes the server, user, password and port into the control table, and resets and reconnects modConexionServer. It then sets bdEmpresaServer to "<user>_god_emp_pruebas_excel". Finally it opens its own MySqlConnection to create the common database if needed, drop and recreate the company database, USE it, and run the table and row statements plus whatever rows the caller passes in.

The same pattern appears, with small variations, in the listados, clashes, nóminas and modelos tests. Listados has a Llamar that also accepts a form instance, plus Miembro and Fijar. Clashes builds the control-table UPDATE inline. That duplication is the problem: any change to the connection steps has to be found and repeated in every class. So I am moving the shared pieces into one test helper that the classes use unqualified. That helper holds the assembly reference, Llamar, Fijar, the user and password, a ConectarBaseApp step, and a routine that builds a named scratch company database together with a way to run SQL. The other classes keep their specifics. Listados, for example, keeps its own BD constant and its Sql wrapper.

For Excel, the generic part of Empresa collapses into a single call that creates the "excel" company. What remains is what only these tests need. The common database gets the columns the exports read (epigrafe, tipo, and cif and the name fields on empresas) and the 9101 rows for them. The company database gets the cont_ and ing_clientes tables and the caller's rows. Each statement goes through the shared SQL runner. Usuario stays referenced when building the common database name, so it has to resolve to the shared value. I think the helper exposes it as a module member, but I still need to confirm that it compiles unqualified. Todo stays in this class because the form helpers below still use it.

The riskiest assumptions sit in what the shared routine now does for me. Three things need checking. First, the unqualified CREATE TABLE statements must land in the company database, so the shared SQL runner has to run against it, with an explicit USE or a connection string that names it. Second, the company database must come back empty. The CREATE TABLE statements have no IF NOT EXISTS, so a database pre-filled by the program, as the modelos tests build theirs, would fail on cont_asientos. Third, the common database has to exist before the ALTERs, because the old explicit CREATE DATABASE IF NOT EXISTS for it goes away here. I also need to confirm that the shared routine still sets bdEmpresaServer, because the exports read through the program's connection and not through the test's own.

I am not creating a base class the tests inherit from. Several classes already implement IDisposable with their own state, and a module of shared functions fits how they already call Llamar. Each class can adopt it piece by piece. Clashes keeps its own instance Fijar because it records previous values to restore them.

The Excel tests themselves should not need to change. A run should still produce workbooks with the 9101 company's CIF and name and with the same ledger and client rows as before. A second run should also pass, which shows that the database is dropped and recreated every time and no tables are left behind from the first run.